On the article price page, two things go wrong. A non-administrator who is redirected to the landing page still has the rest of the page setup run. When deleting a price fails, the row correctly stays, but the loading panel never goes away and the page is left blocked. Both should behave cleanly.

In OnJaldafenInitialized, the code calls NavigateTo when _AppDataManager.UserAdministrator is false. NavigateTo does not leave the method, so execution carries on, reads _AppDataManager.SelectedArtikel and goes on from there. The old comment even admits that a null check was kept for this reason. The simple fix is to return straight after the redirect, the same way the other admin-only pages are being fixed. I'll leave the later null check alone for now, because SelectedArtikel could probably still be null for an administrator.

In the grid's delete handler, a failed DeleteArtikelPreis sets e.Cancel and returns early. The only line that clears ShowLoadingPanel is the one after RefreshPreise, so on failure the panel stays up. DeleteArtikelPreis resets ShowSpinner, but that is a separate flag. I'll set ShowLoadingPanel to false inside the failure branch before cancelling. The test should clear the article's prices so the delete is refused. It should then check that the refusal message ("Den Preis gibt es nicht mehr.") appears and that ShowLoadingPanel ends up false.